The game-scene tests check pause and start-shop behaviour only through flags such as GamePaused and GameStarted. They never confirm that the panels themselves slide on or off screen. A broken panel transition could therefore pass unnoticed. The tests should also assert panel visibility: the start shop before tapping Start, and the pause panel over the game panel before pausing, while paused and after continuing.

Today the game tests tap the start shop's StartButton and the pause menu's buttons, then check only handler state such as GH.GameStarted, GH.GamePaused and GameContainer.activeSelf. The menu tests already have a helper, Shown(MovePanelScript). It treats a panel as shown when its first child's UIWidget leftAnchor.absolute is 0. That helper lives in the menu test base, so I am moving it to the shared test base where the game tests can reach it. The game scene builder also has its own copies of Panel and Inside. I am replacing them with MenuScene.Panel and MenuScene.Box, which I am making internal. That way both scenes build panels the same way, and Shown reads the same structure for both.

For the game flow, I assert that the start shop is shown before tapping Start whenever level > 2, since that is the only case where it opens. In the pause test, the game panel is shown and the pause panel is not before tapping ResetButton. After the tap, both are shown, because the pause panel slides in over the game panel rather than replacing it. After Continue, the pause panel is hidden again.